The "mob" case in the partner postback test table checks only the URL sent to MobPartner. It says nothing about whether the postback is taken from the user's latest tracked click and recorded once the partner accepts it. Renewal and subscribe depend on exactly that, so the MobPartner path should be covered end to end.

Right now the theory table feeds each partner a request link and an optional order id, then checks the path the partner host receives and the answer it gives back. The "mob" row does this with campaign_id 12, mobtag mtag, campaign_action_id 3 and order id 77. It never shows that the order id comes from the subscriber's last micro-charge, and it doesn't check what ends up in the postbacktracking table. I'm moving MobPartner into its own end-to-end test. That test seeds an actiontracking row and a subscribertransaction, reads the click back through GetLatestActionTrackingWithInfo, and fires PostbackTracking.

Keeping the row in the table as well would cover the same URL twice. So I'm dropping it here, and the other partners' rows stay as they are.

The new test should pin down three things. First, the exact path received, which is the same string the old row expected. Second, a single postbacktracking row holding the portal, the tracking id, the full request link, the "MobPartner" partner name and status 1. Third, that the order id 77 is taken from the transaction.